The play test only checks the bone's squash-and-stretch scale. Nothing verifies that the camera follows the dog. After the dog settles, the "CameraRig" should sit one unit below the dog's position, and the "ChasePivot" should match the dog horizontally. Otherwise a camera-follow regression could ship unnoticed.

The test in PlayTests runs the game and checks that the bone's localScale.x falls into a range after a jump. After "wait 2" it expects the scale to return to roughly 1. That point is a settled state, but no assertion looks at the camera objects. A broken follow rig would pass today. I want to use this settled moment to read TestGame.Dog's position. The "CameraRig" should be within 0.1 of the dog minus one unit on y. The "ChasePivot" should equal the dog on x and z, ignoring height.

For the rig I use a distance tolerance rather than exact equality, because smoothing may leave it slightly off. For the pivot I flatten y to zero on both vectors and compare their ToString() forms. That rounds away float noise but still catches a real horizontal offset. Both objects are found by name with GameObject.Find, so a rename would make the test fail rather than silently skip. The later jump checks stay as they are.